The order forms (task file, drawing comparison, material list, and the table-editing forms) each carry their own try/catch that shows a warning with the exception message. The copies drift apart and are tedious to maintain. I want one shared error prompt for all of them, and some callers have no context message to prefix.

Right now OrderFormHelper.Operate takes an error string and an action. It catches any exception and calls MessageForm.WarningForm.Show(error + "\n" + ex.Message). Several forms still have their own try/catch instead. The load handlers prefix "加载数据出错!". OperateDrawingList and OperateSummaryTable show only ex.Message. To route those last two through Operate, I need a way to say "no prefix". If I pass null today, the message starts with a bare newline, since concatenation turns null into an empty string. So a null error should fall back to showing just ex.Message. I prefer that to adding a second overload, because the call sites stay uniform, and a separate method would just copy the catch block again.

With Operate in place, the forms can drop their MessageForm aliases where nothing else uses them. I also update the summary comments so they mention the material list form and the null behaviour. A test should check two cases. With null, the warning text equals ex.Message exactly. With a non-null error, the text is error, a newline, then the message.